The boon spawn-placement code is full of bare numbers: how far the ground ray reaches, how steep a surface may be, how high above the floor a spawn point sits, the extra lift for spawned items, and the clearance radius. The same 0.5 height shows up in two places that must stay in sync, and 0.35 appears with several unrelated meanings. This makes tuning risky and the code hard to read. I want each of these values named in one place. Spawn behaviour must stay exactly the same.

Today the grounding check casts a ray down for 6 units from above the candidate. It rejects any hit whose normal has y below 0.5, and it places the grounded point 0.5 above the hit. When no candidate works, the fallback point ahead of the player also uses a hard-coded 0.5 lift. The spawned-item position then adds another 0.35 on top, and the clearance capsule uses a const radius of 0.35. The two 0.5 lifts mean the same thing, "spawn height above ground", but nothing ties them together. So changing one would quietly break the fallback's match with the grounded case. The 0.35 values are different ideas that only happen to be equal.

I'll add named constants for the spawn height offset, the extra item lift, the ground ray distance, the minimum ground normal y and the clearance radius. Both 0.5 lifts will share the spawn height constant. The capsule radius is declared as a local const, so its source has to be a true compile-time const, not static readonly. Otherwise it won't compile. I'm leaving the capsule's bottom offset of 0.35 alone for now. It is a separate concept and deserves its own look rather than being folded into the radius or lift. The existing comments that quote 0.35 and 0.5 stay accurate only while the values don't change.

Other spawn code, such as the gumball machine, ring attempts and network cleanup grace, is getting the same treatment, so the naming style should match there. A test should confirm behaviour is identical. A surface normal with y exactly at the threshold is still accepted because the check is a strict less-than. Ground farther than the ray distance is still a miss. Grounded and fallback points sit at the same height offset.